The MaskChars enum only names character classes (ALNUM, ALPHA, DIGIT and so on). Code that builds or parses LfMaskedField masks has no way to refer to the mask slot letters by name. Each slot should be usable directly as a MaskChars value that means the class it accepts.

MaskChars now ends at CUSTOM = 0x0001_000E. Its members are the character classes: ALNUM, ALPHA, BLANK, CONTROL, DIGIT, GRAPH, LOWER, PRINT, PUNCT, SPACE, UPPER, XDIGIT, WORD and CUSTOM. Mask handling probably has to turn slot characters into these classes somewhere, and the mapping is not written down in the enum. I will add one alias member per slot, each set to the class value it accepts, so C equals ALNUM, D equals DIGIT, U equals UPPER, and so on. Because an alias shares its class's value, existing switch and comparison code keeps working without a separate lookup table. CUSTOM also needs a trailing comma now.

Some aliases are awkward. Ampersthing, GraphThing, PrintThing, Exclaim, Nine and OtherThing are placeholders for slot symbols that cannot be C# identifiers, and I keep them as they are. Since the aliases duplicate values, Enum.GetName and ToString may return either name for a value, so any code that prints or parses MaskChars by name needs a look. Tests should check that each alias equals its intended class value, and that parsing a class by its old name still works.